On this distributor statistics screen, the filter row along the top is too wide. The products drop-down takes up a lot of room, which pushes the "From" and "To" labels and their date pickers so far right that they end up clipped or out of sight on ordinary window widths. Users then have to widen or maximise the window to set a date range. The whole filter row, including both date pickers, should fit in a normal-width window, and the labels should stay next to the fields they describe.

The filter row is placed with fixed coordinates in the designer code. The cmbProducts combo starts at x 500 and is 300 wide, so it ends at 800. After it come lblFrom at 809, dteFrom at 845 (110 wide), lblTo at 975 and dteTo at 998. The last date picker therefore ends at 1108. Most of that width comes from the oversized product combo, plus a wide gap between the end of dteFrom and lblTo.

My fix is to narrow cmbProducts to 100 and move the four date controls left to close the gap. lblFrom goes to 606, dteFrom to 640, lblTo to 756 and dteTo to 776. The row then ends at 886 instead of 1108. The label and picker sizes, the y positions and the TabIndex values (126 for the combo, 130 to 133 for the date controls) all stay the same, so tab order does not change. I could put the row into a flow layout or use anchoring, but that is a larger restructuring of a designer-managed control. Adjusting the existing numbers fixes the overflow and keeps the change small. I have to keep the label and picker pairs in order and not overlapping. lblFrom is 31 wide, so it ends at 637, before dteFrom at 640. lblTo is 17 wide, so it ends at 773, before dteTo at 776.

The cost is that product names longer than about 100 pixels will be cut off in the closed combo. It is worth checking whether the drop-down list still shows full names when open. The layout needs a visual check at a typical window width to confirm that both date pickers are fully visible, that nothing overlaps cmbProducts, and that other controls in the same row to the left of x 500 are unaffected.